Casting Ultra Dynamite again while its After Burn is still burning makes the burn end too early, because each cast starts another burn timer. When the burn does end, its damage-over-time is also wiped from whatever enemy happens to be current, even if that enemy was never burned. A new cast should keep a single burn going for the full duration from the latest cast. The burn's end should clear damage-over-time only on the enemy that was burned.

At present, when the burn triggers, the skill sets the enemy's dot to After Burn's value, resets burnTime to 10 and calls StartCoroutine(StartBurn()). The comment says the reset is meant to extend a running loop, but the earlier StartBurn is never stopped. A second cast therefore leaves two coroutines counting down the same burnTime, so it drains faster than intended. When the timer ends, dot is set to 0 on currentEnemy with only a null check. That can wipe a dot that belongs to some other enemy.

I'll keep a Coroutine field for the burn. Before starting a new one, I'll stop the old one if it exists and store the new handle, so only one loop ever counts down burnTime. I prefer this to guarding with a "burning" flag and just resetting the timer. With the flag, the early-exit path inside the loop would still depend on the loop's internal state. Stopping the old coroutine and restarting it gives a clean ten seconds from the latest cast.

For the clear, I'll also require currentEnemy.enemyModel to equal the stored enemyModel, so a different enemy's dot is left alone. The fireGo destroy stays as it is. FatherShot has the same double-coroutine and clear-on-current pattern and needs the same treatment.

A test should cast, wait, then cast again mid-burn, for example via SendMessage("OnActive"). It should check that dot is still above 0 just before ten seconds after the second cast, and that it is 0 a little after.